The CONTEXT system meta class is defined as inheriting straight from BASECLASS, so contexts, including the default one the definitions create, do not come out the way the kernel reads them. CONTEXT should derive from NAMEDBASECLASS instead, with the tests expecting this.

Today the meta class test checks the names of the system meta classes and pins CONTEXT's Inheritance to BASECLASS. Beside it, the test also checks that the TeamSessionMetaClass inherits from MOBILESESSION. The need comes from the system definitions: I am moving CONTEXT under NAMEDBASECLASS so a context carries what a named object carries, which is probably what the kernel expects when it reads the default context. That means this assertion has to expect NAMEDBASECLASS. Giving CONTEXT its own name property while keeping BASECLASS would duplicate what the named base class already provides.

The other assertions here, the list of system meta class names and the MOBILESESSION parent, should stay as they are. The companion test should run the definitions' own DefineCustomDefaultObjects step against a mock factory that stores the objects it makes. That way the default view, context and application come out with the kernel types the data layer's CreateInstance gives them. Whether databases already stored with the old inheritance need handling still needs a look.